The variable gauge in the mobile app (SMVariableView) chooses its colours, angles and fill from the variable's type. The enum values it checks no longer match how the domain classifies variables. The categories are now "Acumulado" for the variable type and "Bolsa" or "Saldo" for the accumulation kind. The gauge should render each variable and show its total-value label according to these categories, so the display stays correct and consistent with the model.

Right now the gauge-configuration logic branches on eTipoVariable.Promedio for its first case. It then checks eTipoAcumulado.Progresivo for the orange-background, percentage-fill case, and eTipoAcumulado.Instantaneo for the full-circle case. OnTotalValueTextChanged only writes labelTotalValue.Text when TipoAcumulado is Progresivo. The enums are probably being redefined elsewhere, so these comparisons need to follow. The first branch should trigger on eTipoVariable.Acumulado. The progressive-style rendering, with value computed as Valor * 100 / ValorTotal and falling back to 100 when ValorTotal is not positive, belongs to eTipoAcumulado.Bolsa. The full-sweep rendering belongs to Saldo. The total-value label should follow the same Bolsa condition as the fill branch, so a label never appears without the matching gauge.

I'm keeping each branch's body untouched and only retargeting the conditions. The visuals stay the same; only the classification moves. I still need to check the enum definitions and every other usage across the project, such as converters, view models and other views, so nothing still references the old members or compares against the wrong category. Tests should confirm three things: a Bolsa variable gets the orange background and the percentage fill with the ValorTotal guard; a Saldo variable gets the 360° sweep; and the total label is set only for Bolsa.